After a report is generated, the program opens it with hard-coded Windows tools: "explorer" for the report and "notepad.exe" for the warnings file. The case folder is opened by passing the folder path straight to Process.Start. On other platforms, such as a Linux desktop, none of this works. The report, its warnings file and the case folder should each open in whatever the desktop's default opener is.

Right now the report is launched with Process.Start("explorer", quoted path), the warnings text file with Process.Start("notepad.exe", path), and the case folder (or the Personal\ForBrowser fallback) with Process.Start(folder). The first two name Windows programs outright. The last one relies on shell-execute behaviour that the runtime may not apply by default. So off Windows nothing opens, or an exception is thrown mid-report. The report tests also install a fake xdg-open on PATH and record what it is asked to open, which means the open step has to go through the desktop opener.

I'll route all four call sites through one helper, UtilWin.ShellOpen(path). Each site then gives only the path, and the per-platform choice lives in one place. I won't patch each site with its own platform check. Beyond explorer versus notepad, the helper also means the warnings file opens in the user's own editor. The helper itself still needs writing. Tests should check that the .docx path, and the _ReportWarnings.txt path when warnings exist, are handed to the opener. Paths that contain spaces should arrive as a single argument.